There is no test that drives a real hump operation end to end. We need one that shows cars shoved over the crest being cut off one by one, switched by the hump track setup to the track their sort names, and coupled to cars already on that track. Boxcars should collect on one track and the covered hopper on the other, and the locomotive should be left alone. While building this scenario, coupling near the junction of two track segments looks unreliable: a car near a segment's end can seem to belong to a neighbouring segment. That needs fixing.

The existing hump test adds a crest (7), a switch (8) and two sort tracks (9, 10) to a copy of yard 1003. It then checks that setting up a hump track from the crest writes the expected lines to the swt file. That proves setup is saved, but nothing runs cars over the crest. To do that I need somewhere for a train to stand before the crest, and room past the switch for cars to roll and stop. So I am reworking the yard fragment. An approach track 11 feeds crest 7. A short switch 8 runs only from x 400 to 420 and splits to 9 and 10. Those lead on to long tracks 12 and 13, each linked back to itself at the far end. Both tests can share this as AddHumpToYard. Track 8 still lines first to 9 and then to 10, so the existing swt assertion should hold without change.

The new test needs two hump tracks. AddHumpTrack presses 0, =, =, / and 0 from the crest. After the first call I click switch 8's lever so the same presses pick 10. The swt file then holds the two lines for switch 8, one to 9 and one to 10. I rewrite their leading fields so track 1 takes sort 1 and track 2 takes sort 2, and a set file maps sort 1 to boxcars and sort 2 to covered hoppers. I reopen the map and place the shipped Dispatcher train on track 11, facing west with the locomotive leading and its speed zeroed. Its axle coordinates are filled in by a regex that steps along x from 200 by one car length at a time. I run it in through the inbound trains form, select it, and press A so it pushes east. I keep running frames until every car is on track 12 or later and standing still, with a cap on the loop so a failure ends rather than hangs.

That run is where the coupling problem would show. FYMLib.IsPointOnLine accepts any point within 2.5 map units of the segment. That includes the rounded caps past each end, so a point a little short of a segment's start still counts as on it. Where 9 and 10 leave the common end of 8, or where 9 runs into 12, the coupling search can probably judge a car's end to be on the wrong segment. The result would be a spurious coupling, or a missed one, between a car in the crest area and one on the neighbouring track.

I could widen the clearance used at switches, or special-case shared endpoints in the coupling search. The cleaner fix is to make the predicate mean what its name says. I will project the point onto the segment and require the projection to fall between 0 and the squared length of the segment. The 2.5 limit then only applies to the side. Other callers of IsPointOnLine probably rely on that same meaning, but each still needs a look.

The edge case is a point exactly at an end. There the projection is 0 or equals the squared length, so it stays on the line and a train standing right at a joint still couples. Only points beyond the ends are rejected.

The test should pin down the outcome, not the timing. The three cars should end on tracks 12, 12 and 13, with train names HJ Track 1, HJ Track 1 and HJ Track 2. Each boxcar's train should hold two vehicles, because the second boxcar has coupled to the first. The hopper's train should hold one, and the locomotive should be left as a train of one.